When a label row in the avatar filter panel's scrolling list is recycled to show a new index, it stays mapped under its old index too. Updates meant for the old index then land on a row now showing different data. A recycled row should answer only for its current index.

Today, when a row GameObject is shown for `realIndex`, it is written into `m_LabelsIndexs[realIndex]` and its item's `index` is updated. If the object is being reused, its previous index entry is left in the map. The comment defends this on the grounds that lookups go through `m_LabelItems`, but that is exactly the problem. A call keyed by the old index reaches the object, and that object now represents `realIndex`. So any refresh or callback for an index that has scrolled off mutates a visible row.

I'll handle this in the branch where the object already has an entry in `m_LabelItems`. I read its stored `index` there, before it is overwritten. I remove the old key only if it differs from `realIndex` and still maps to this same object. That check matters: another row may already have claimed the old index, and its mapping must survive. First-time rows go through `InitLabelItem` unchanged. I'm not rebuilding the map or scanning values, because removal keyed by the stored index costs O(1). A test should reuse a row for a new index and assert that the old key is gone. A second test should cover an old index already taken by another row and assert that mapping stays intact.